The ad view in the magazine reader misbehaves in three ways. If the reader turns the page before an ad image has finished loading, the older image can open late and build its size and hotspots for the newer ad. Tapping a hotspot whose content is malformed, or whose launch fails, does nothing at all, with no feedback to the user. An in-app web ad whose address has its own query string, such as one with '&', opens a truncated address. Each tap should reach the right place or clearly tell the user it failed.

The control stores the current ad in RequestADid when it shows an ad, and bit_ImageOpened reads that field when a BitmapImage finishes opening. It then sizes adCanvas from the image's PixelWidth and PixelHeight, scaled to 460 wide, and builds hotspots. Nothing ties the opened image to the ad that is current at that moment. So after a quick page turn, a slow earlier image can set the canvas height and hotspots for the ad that replaced it. I could compare an ad id carried with the image against RequestADid, but the image carries no id. The simpler test is whether the sender is still the Source of an Image on adCanvas. When the canvas holds the newer ad's image, probably the case after a page turn though I should confirm how the canvas is refilled, the stale image fails that test and the handler returns before touching anything.

The click handler logs the click and then switches on int.Parse(ADInfo.ItemType). Any exception inside the switch lands in an empty catch and vanishes. That includes a bad ItemType, case 0 content with no ':' so that IDandPageIndex[1] throws, and launcher errors. I'll make the catch show a short "打开失败" message instead. This fits the other pages, which now tell the user when a load fails rather than staying silent. The existing comments describing the swallowing need rewording to match.

Case 5 concatenates ItemContent straight into the ADInternalUrl query. A target like an inner page carrying "?from=ad&id=6" gets cut at the '&', and the ADInternalUrl page sees only part of it. Escaping it with Uri.EscapeDataString keeps the whole address as one value, the same approach the channel and brand lists take for their names. The receiving page probably already reads the value unescaped through the query-string dictionary, but I should check that it doesn't escape it twice or rely on the raw form.

Tests should show that a hotspot whose target has its own '&' parameters opens in myWeb with that full address. They should also cover going back from that in-app page when the ad list can't be fetched, with the network off and the cached list deleted, and check that the saved article page still shows. A stale image opening after a page turn should leave the current ad's hotspots intact.